The shot-drawing code in the form's paint routine passes the player's shot positions, which are Double, straight into Graphics.DrawImage. The same happens for the hit-effect sparks drawn when a shot strikes an enemy. Whether those calls pick the whole-pixel overload or the fractional one is left to implicit Double conversions, not stated by the code. That is fragile, and it does not hold under strict typing. Each of these draw calls should say plainly that it targets whole-pixel coordinates. The on-screen result should stay the same: 60×60 shot sprites centred on the shot, and the sparks placed around it.

The shot positions ch_Jiki1_1_Shot1_1_Px and ch_Jiki1_1_Shot1_1_Py are Double arrays, while the matching Dx and Dy arrays are Integer. The draw code for the three shot types calls gr.DrawImage with Px(ctrl) - 30 and Py(ctrl) - 30 as the corner, then 60, 60. This covers PicShot1_0, PicShot2_0 and PicShot3_0, for slots 0 to 19. The four PicMyshot1ygy hit sparks do the same kind of thing. Each takes its x from Px(ctrl) plus or minus 24 or 12, less 12. Each takes its y from ch_Teki1_1_Py(ctrl2) plus 30 or 20.

DrawImage has both an Integer overload and a Single overload for the position-and-size form. A Double converts to either one only by narrowing. Under Option Strict that is rejected, and even without it the overload chosen rests on the compiler's implicit rules, not on anything the code says. I want each call to land on the Integer overload on purpose.

I will convert the coordinate expressions to Integer at the call site. That keeps Px and Py as Double, which the shot motion probably needs for fractional steps. Turning the arrays into Integer would throw that precision away and reach far beyond the draw code. CSng to the Single overload would also work. But the enemy drawing code for the Bzak and Szak parts does its Double-to-int conversions with CInt, and the draw code elsewhere works in whole pixels. So CInt keeps one style throughout. I will convert each whole expression, not each array element. That way the offset is applied before rounding and matches what the code already computes.

There are edge cases to keep in mind. CInt rounds rather than truncating, and exact halves go to the even neighbour. So a shot at x.5 may land one pixel differently from a truncating cast, which should not be visible. Huge values would overflow Integer, but on-screen shot coordinates should stay far inside that range. The y argument of the sparks uses ch_Teki1_1_Py(ctrl2) + 30 and + 20 with no conversion. I need to confirm ch_Teki1_1_Py is Integer; if it were Double, those calls would still be mixed. The same call pattern probably shows up in other draw routines for enemy parts and effects that take Double positions, and those need a look as well. The clipped drawing for slots 20 and up also reads these arrays, so I will check its arguments the same way.

For verification, the project should build with strict typing on and no overload ambiguity in these routines. A check should show that a shot at Px = 100.4, Py = 200.6 draws its sprite with the corner at 70, 171. A half value should land on the even neighbour. The four sparks should still sit at Px - 36, Px + 12, Px - 24 and Px + 0, rounded, with the first two at enemy Py + 30 and the other two at + 20.